The class import logic for Untis lines in Klasse uses meaningless local names like helper, helper1 and helper2. A reader cannot tell which file column holds which student count, or what the set being cleared and refilled contains. The names should describe the content: the female and male counts and the class teachers of the current period. Nothing the import stores should change. This matters because the slot order of AnzahlSchüler is easy to swap when names say nothing about what they hold.

Right now the import parses cells[16] into helper2 and cells[17] into helper1, with each falling back to 0 when parsing fails. It then stores [helper1, helper2, 0] into AnzahlSchüler for the current period. The existing comment only says that cell 17 goes first and cell 16 second, and that unreadable counts become 0. Nothing in the code says what those numbers mean. Further down, helper is the Klassenleitungen set for CurrentPeriod. It is cleared and refilled from the comma-separated short names in cells[29].

I'm renaming by meaning. Cell 16 becomes weiblich and cell 17 becomes männlich, so the array reads [männlich, weiblich, 0], and the set becomes klassenleitungen. I'm not reordering the array or changing the fallback. The import has to keep storing exactly what it stores today. I'm also not introducing named constants for the column indexes. That would be a broader change than making the existing locals readable, and the other files in this cleanup also only rename locals and fields such as fp, flag3 and sex.

The edge cases stay exactly as they are. An unparsable count still becomes 0. The teacher set is still cleared before refilling, so re-importing a line gives no duplicates. Teachers are still only read when cells.Length > 29 and the cell is non-empty. A test should pin down that cell 17 lands in slot 0 and cell 16 in slot 1, that invalid text yields 0, and that importing the same line twice leaves one teacher per short name.